The "click" command always presses the first enabled, interactable button whose path ends with the given suffix. When several buttons share the same path, as in lists of identical entries, only the first one can be reached. Scripts need a way to say which of these matching buttons to press.

Right now the click branch takes everything after "click" as a path suffix. It filters Active() objects by PathOf ending with that suffix, maps each to its Button, and takes the first non-null, enabled, interactable one. Duplicate paths make every button after the first impossible to reach. I want an optional trailing integer to mean "the Nth". I check that words has more than two entries so that a bare "click 3" still counts as a path. I strip the number from suffix, then pick with Skip(nth - 1) after the interactable filter. That way N counts only clickable candidates and skips disabled ones.

There are edge cases. A path whose last segment is purely numeric, written as two words, would now be read as an index. Zero or negative numbers give a negative Skip, which probably acts like taking the first, and I should confirm that. An index past the end gives null and falls into the existing not-found path. Tests should check that the default still picks the first, that "2" picks the second interactable match, and that an out-of-range index fails.